When the ticket sold-out setting is off, completing a sale that includes a line with no catalog product behind it (a discount line or a product that was deleted) fails. Those lines should be left out of the stock check so the sale can go through.

When `DataGlobals.StoreSetting.TicketSoldOut` is off, the code groups the top-level lines by product key in `lstGroup`. For each group it calls `_Di._productRepository.FindById(i.Key)` and then compares the summed `Qty` against `p.Qualtity`. The comment already admits the assumption: every ProductID is expected to resolve. When the lookup probably returns null, as it would for a discount line or a product removed from the catalog, reading `p.Qualtity` throws and the sale cannot finish.

I'll skip any group whose product lookup comes back null and move on to the next one. There is no stock to compare for those lines, so they should not add to the shortage text or trigger the confirm prompt. An alternative is filtering such lines out of the grouping earlier. That would need knowing how discount lines are marked. The null check covers both discounts and deleted products without that knowledge. I'll also update the comment.

A test should build a sale that mixes a discount line, a line for a deleted product and a real product that is short on stock. The sale must not throw. The shortage message must still list only the real product.